When fire breath or piercing attack previews are cleared, tiles can be restored to the wrong colours. The saved default colours drift out of step with the tiles once an in-range tile is skipped. Every tile should return to its own original colour after the preview ends.

In FireBreathController, the preview loop walks `tiles[tile.Key]` by index. For each tile whose `tilesColorStates` entry is false, it saves the renderer's current colour into `defaultTileColors[tile.Key]` and then tints it. In-range tiles save nothing, so the list is shorter than the tile list. The restore code probably reads the list by tile index and paints white only for indices past its end. If so, once one in-range tile is skipped, later tiles get the saved colour of a different tile, and the last tiles get white. PiercingAttackController has the same loop and the same gap, so both need the fix.

I'd rather keep one entry per tile than teach restore to skip in-range indices, because skipping would mean recomputing range state at restore time. Saving white for an in-range tile matches what restore already paints past the end, so those tiles end up the same colour as before. I also need to update the doc comment and the inline comment, which say in-range tiles record nothing. A test should put an in-range tile before several tinted ones and check that each tile gets back its own colour.